On the project security page, each module's permission grid lists its rows in whatever order the database returns them. If the rows were stored View first, they show up and get saved out of permission order. Each module's permissions should always appear and save in permission order, so that each level follows the one above it.

In the ItemDataBound handling of PJTSecurity, I build a query that joins tblPJTProjectSecurity to tblPJTLookup for each module. It filters by ProjectID from the PID query string and by ModName, then fills a DataTable through ExecSQLDR. There is no ORDER BY, so the row order comes from storage and insertion order. When rows were inserted as 4, 2, 1, the grid shows them in that order, and the save logic probably walks the grid positionally and expects ascending permission levels. Appending ORDER BY Permission fixes the display order at the source. That is simpler and more dependable than re-sorting the DataTable or the grid in code.

TemplateSecurity runs an almost identical query against tblPJTTemplateSecurity and has the same flaw, so it needs the same clause. The test J26 should seed project 9402's iProject rows in the order 4, 2, 1. It should then check that the page still renders them, and that saving applies each level together with the one above it.